On a saved sale order, if I change a line's quantity and then click 刷新可用量 (refresh available quantity) before posting, the posted order does not keep my edit. Posting after a refresh should keep the quantity I typed, so the stored detail matches what I entered.

The existing test fills a line with price 120, discount 50 and quantity 3, then posts it with btn_OK_Click and checks the amount of 180 and the DiscPrice of 60. It never covers the case where the sheet is saved first, then edited, and then refreshed with btnRefUseQuantity_Click before posting. In that order, the refresh probably reloads the detail rows from the database or replaces the grid's data source. That would drop the unsaved quantity edit, so the order gets posted with the old stored value. The fix most likely belongs in the refresh handler: it should keep or commit the pending row changes rather than re-read the saved rows. That is better than forcing a save inside the refresh, because a silent save would bypass the confirmation dialog the user normally answers.

The test should save with quantity 2, answering OK to the dialog, then set the quantity to 3, click refresh, and post. It should then assert that BDT_SaleOrderDetail.Quantity is 3. The existing checks on amount, DiscPrice and the single BP_SheetEvent row stay in place and should still pass.